Each carrier's print settings file is stored in a different place: AppData for GLS, and elsewhere the application folder, local AppData, My Documents and others. That makes settings hard to find, back up or move. GLS print settings should live in the single settings location shared by all carriers.

Today `UstawieniaWydrukuGls.Odczytaj` deserializes `NAZWA_PLIKU` from `MiejsceZapisu.AppData`, and `Zapisz` writes it back there. If deserialization gives null, `Odczytaj` returns a fresh `UstawieniaWydrukuGls`. The other carriers each chose their own `MiejsceZapisu` member:
- Delta and GLS CZ use AppData.
- Poczta Polska uses `UstawieniaAplikacji`.
- DPD uses `AplKatalog`.
- UPS uses `LokalnyAppData`.
- Pekaes uses `Moje_dokumenty`.
- Paczkomaty uses `UserAppData`.
- Patron Service uses `LokalisationPath`.

There is no reason for the spread other than that each was written separately. I'm pointing all of them at `MiejsceZapisu.Ustawienia`. GLS already uses AppData, so I could leave it alone. I'm changing it anyway, because the point is one agreed location rather than picking a winner per carrier. The PWR settings under RUCH use `LOGDIR`, which I'm moving to `Logi`, not `Ustawienia`.

`Odczytaj` and `Zapisz` must keep using the same location, or saved values would never come back. A test should save GLS settings, read them back and compare the values. It should also check that the file ends up in the `Ustawienia` directory. Files already saved in AppData won't be found by `Odczytaj` after this change, so users would silently get defaults. I still need to check whether `Serializacja` or startup code handles that, and how `Ustawienia` resolves to a path.